Popup text input in the headless test host is faked today. A popup with an input opens with the field already selected, and pressing a popup button clears the selection by hand. Typing therefore works without the player ever touching the field, which the real NGUI UI does not allow. The host should hand out selection the way NGUI's camera does, so that only the pressed object takes focus and the tests show real player behaviour.

At present GWPopupPanel forces selection in two places. When the popup opens, it sets inputField.selected to whether the input's game object is active. When a button is pressed, it sets selected back to false. It also assigns inputField.defaultText from the label, which I am dropping as well. The host's click command only sends OnClick and doTouchUp, so nothing in it moves selection. I want the host to own selection instead. It will keep the currently selected object. On a click of a different target, it sends OnSelect false to the old one and OnSelect true to the new one, and then sends the click. This mirrors NGUI and lets the panel drop its special cases. A button click now deselects the input naturally. Clicking the same object twice does nothing to selection, and that is correct.

For the press to land on PopupInput, the scene builder should probably give it a BoxCollider, since an NGUI input needs a collider to be pressed. The tests then have to click PopupInput before each "type". In the riddle test that means clicking it again after every button press, because the button press takes the selection away. The tests should pin down that typing only reaches the field once it is clicked.